The MathUtil helpers that the gradient and shading code calls have single-letter names: k for degree-to-radian conversion, g for rounding, and c for clamping (and, in another overload, modulo). A reader cannot tell from a call like MathUtil.c(0, x, 255) whether it clamps or wraps, which makes the colour and step arithmetic hard to review. I want every call site to say plainly what it does, with no change in rendered output.

This class computes gradient step values. One constructor converts an angle with MathUtil.k, then rounds 4096·sin and 4096·cos divided by scale using MathUtil.g. Another constructor rounds the projection of (x1−x0, y1−y0) scaled by 4096·255 over lengthSquared. The shading lookup clamps each channel to 0..255 with MathUtil.c. All of this works. The only trouble is that the names tell a reader nothing. That is worst for c, which another file also uses with two arguments to take angle modulo 360. So "c" means either clamp or mod depending on how many arguments are passed, and that invites mistakes. I am giving the helpers descriptive names (toRadians, Round, Clamp, Mod, ArrayLength) and updating the callers. I am not inlining Math.Round or Math.Min/Max here, because that could subtly change rounding mode or integer-versus-double overload behaviour.

The renamed helpers must keep exact semantics: the same midpoint rounding, and the same (low, value, high) argument order for Clamp in both its int and double overloads. The sibling gradient class, the Chart encoding helpers, and the meter gradient code all call the same functions, so they change together. MathUtil.f still appears in the meter code; it should probably be reviewed separately. A test should confirm that the gradient steps, shaded colours and encoded parameters for a handful of angles and colours are identical before and after the rename.